The SQL helper that qualifies table names in a query epilogue with a catalog prefix, and that builds view SQL, is harder to follow than it needs to be. For the non-MSSQL, non-PostgreSQL case it goes through a general wrapper-character lookup just to pick identifier quotes. When custom conditions exist, the view builder assembles the full statement and then cuts the header back off by character count. The generated SQL should stay exactly the same for every database system, but the code should be simpler and stop depending on that wrapper lookup.

Right now the epilogue prefixer picks a catalog prefix per system. MSSQL gets "[catalog].." and PostgreSQL gets the quoted "catalog_FDW" form. Any other system falls through to Utility.GetObjectWrapperChar(), whose LeftWrapper and RightWrapper surround the catalog name. That branch is reached only when the system is neither MSSQL nor PostgreSQL, which in practice is probably MySQL, so the wrapper should come back as backticks. I can write the backtick form directly in the ternary. The helper then no longer needs GetObjectWrapperCharacter or the WelveRio.Models using. Before relying on that, I still need to check what GetObjectWrapperChar returns for that system.

The view builder joins createdViewSegment, a "\r\n", and the SELECT/FROM/WHERE text into generatedSQL. If customConditionDetails is non-empty, it rebuilds the string by taking Substring(createdViewSegment.Length + 2) to recover the inner SELECT, which hard-codes the length of the line break. I will build the bare SELECT into its own local first, wrap it in "SELECT * FROM ( ... ) AS TempTable WHERE ..." when custom conditions exist, and attach createdViewSegment plus "\r\n" once, at the return. The string that comes out is identical in both branches, including the l/r-wrapped TempTable alias and the "\r\nAND " joins, and nothing is sliced by offset any more.

Neither edit should change any output, so the tests should pin the exact strings. For the epilogue, cover a FROM/JOIN target on MySQL, MSSQL and PostgreSQL, plus cases the regex skips: already-qualified names, @ or # tables, subqueries and function calls. For the view SQL, cover runs with and without custom conditions and with and without ordinary conditions, and compare the full text, line breaks included.